In UpdateGraph, the local flag that decides whether the bottom graph pane is shown is named `showtime`. The name says nothing about what it controls and reads like a typo, so the method is harder to follow. The flag should be renamed to say that it controls the bottom pane, and behaviour should not change.

UpdateGraph sets a local boolean to true only when `_paramToGraph` is nonzero and `checkBoxShowBottomPane.Checked` is on. The method then reads that flag three times. First it either removes `_bottomPane` from `graph.MasterPane.PaneList` or adds it if missing. Next it re-enables `IsRectAuto` on the bottom chart. After `AxisChange`, it aligns the bottom chart's X and width with `_topPane` so the time axes line up. The flag is called `showtime`. That name hints at time or scheduling, but the flag really answers one question: is the bottom pane visible? It also does not match the checkbox it mirrors.

I am renaming it to `showBottomPane`, which matches `checkBoxShowBottomPane` and the existing comments. I could fold the condition straight into the declaration, but I am keeping the current structure so this stays a pure rename and the conditions are untouched. Nothing outside the method can see a local, so no other reference in this file needs to change. Pane visibility and alignment should behave exactly as before, so there is no new behaviour for a test to cover.